The main form's waterfall and FFT code does not line up with the rest of the project. It reads shared values such as Bytes02, Short10, Factor06, Int07 and Long08 through a different module than the updated PDF dialog uses. Its native FFT calls still use the old entry-point names that the other FFT callers are dropping. On top of that, the FFT routine opens a native FFT handle on every pass of its loop but closes only one, after the loop ends. The form should build against the current shared-state module and FFT wrapper, and release every handle it opens.

Two parts of this form need attention. The waterfall drawing copies the shared Bytes02 buffer into unmanaged memory and wraps it in an indexed bitmap whose width and stride are _bitmapWidth and whose height is Short10. It then shifts the previous image by Short10 pixels: right in one variant, left in the other, where the new strip is placed at _imageWidth - Short10. The FFT routine seeds MaxValue and MinValue from Factor06 and defaults EndSample from Int07. It picks WindowType from Long08, then loops. Each pass fills InputSamples, calls ProcessFrame to get a handle, calls ComputeBins, and stores magnitudes into DecibelValues. Later it converts those values to decibels relative to Factor06 and opens a second, inverse-direction handle into FFTHandle2.

The first problem is naming. Every shared value here outside App.SignalBuffers goes through App.EncoderState. The PDF dialog now reads the same kinds of values, such as Long08, Int07, Short37 and Color06, through App.Globals, so this form should use that too. The second is the native wrapper. The other callers, in the envelope, filter and MDI parent code, are moving from ProcessFrame and ComputeBins to Initialize and EoFFT, with the same argument lists. This form has to follow, or it keeps calling names the wrapper no longer offers. I keep the arguments exactly as they are, including the 2, 1 and 130 constants, the inverse call's -1 and 10, and the passing of element 1 of InputSamples and OutputReal.

The third problem is a real leak. FFTHandle is overwritten on every pass, and EoFFTClose runs once after Next, so every handle except the last stays open inside the native library. Moving EoFFTClose to the end of the loop body pairs each Initialize with its own close. I considered a different fix: initialize once before the loop and reuse the handle. WindowType is fixed before the loop starts. But FFTRes, Freq and FFTExpon are passed in and may carry per-pass meaning I don't want to disturb, so pairing open and close per pass is the smaller and more predictable change. FFTHandle = 0 after the loop stays, since it only clears the variable.

There are edge cases to check. If the loop body never runs, the old code called EoFFTClose after the loop anyway, with whatever FFTHandle held. The new code makes no close call at all, which seems better. The routine runs under On Error Resume Next, so a failing Initialize or EoFFT would be skipped silently, and the close would then get a stale or zero handle. Whether EoFFTClose accepts that still needs a look. FFTHandle2 is opened near the end, and I should check that it is closed somewhere further on rather than assume it.

The change also reaches beyond this file. Envelope, dlgFilters and MDIParent1 still read EncoderState.Long08 and similar values without qualification. So I need to confirm whether App.Globals and EncoderState are the same state or separate holders. If they are separate, the code that fills Bytes02 and Short10 must write to the one this form now reads, or the waterfall will draw from an empty buffer. The GDI+ remark about a stride that is a multiple of four, and about hBuffer outliving both DrawImage calls, still applies unchanged.

A test should run the FFT routine over a known input and check that the decibel results are unchanged. It should also confirm that no native handles remain open after the loop, which could be done with a counting stub in place of the wrapper. For the waterfall, a test should feed a small Bytes02 buffer with a set Short10 and check that the new strip lands at the left edge in one variant and at _imageWidth - Short10 in the other.